When the Wi-Fi page is opened with no Wi-Fi profile connected, for example when the "findwlan" request switches to it, the network list can stay empty until the user presses the find button. An unconnected page should search for networks as soon as it loads. A connected page should still search only on request or on its timer. The Wi-Fi, Mobile Broadband and WiMAX pages also each repeat the same adapter listing, connected-profile detection, network-list filling and status text. That logic should live in one place so the three pages cannot drift apart.

Today Page_Loaded on the Wi-Fi page only calls RefreshUIStatus. RefreshUIStatus calls IsWlanProfileConnected, which sets m_bIsAnyProfileConnected and m_strConnectedProfileName, fills the status, signal, radio and airplane-mode text, and refreshes the details. Nothing on load starts a scan. So when "findwlan" switches to this page with no connected profile, the user probably sees the page without a fresh network list. A connected page is different: the scan should wait for the button or for m_timerWiFiLoaded, so it does not disturb a working connection.

The smallest fix is to call FindWlan at the end of Page_Loaded, guarded by !m_bIsAnyProfileConnected. The order is important. RefreshUIStatus runs first and recomputes the flag, so the check sees the current state rather than one left from an earlier visit. I will put the rule in the method's doc comment, because the split between "search at once" and "search on request" is easy to lose. I do not want "findwlan" to call FindWlan directly. That would mean a second path into the scan, and it would ignore the connected case.

While I am here I want to remove the duplication across the three connection pages. Each one walks GetAdptPnpIdList to fill an AcAdptInfo array and Mini PCI flags. Each picks the given PnP id or else the first adapter's. Each looks for the first connected, non-hidden profile that is not in monitor mode and whose deciding adapter has the right type. In a multi-adapter profile the deciding adapter is the active one, and a single-adapter profile decides by itself. Each page also clears and refills a list view and counts the entries. I will move these into one internal static helper class, keyed by adapter type or radio type. The Wi-Fi versions of GetAllWlanAdaptersInfo, GetPnpID, IsWlanProfileConnected, FindWlan and RefreshUIStatus then become thin calls. A shared base page would also work, but the pages already differ in their fields and timers, and static helpers keep each page's public methods as they are.

There are edge cases to keep. A null adapter list must still give zero adapters. The Wi-Fi page cast the list to string[], while WiMAX read it with GetValue, so the helper should use Array and GetValue. When the page's PnP id is "" and there are no adapters, the result must still be "". A null location list means not connected. IsWlanProfileConnected must keep setting both fields and must still return true only when a name was found. The airplane text stays inverted: a master radio that is on means airplane mode is off, and a failing BIOS call gives "".

The network lists need care. The Wi-Fi list shows Name, Signal and Secured. The WWAN list used Name and Signal, and the WiMAX list used KeyValuePair entries. The shared filler will add items of one shape, so the column bindings in each page's XAML still need a look to confirm they bind to what it produces. The callers only need the count for the "no networks" text. The WiMAX file then no longer needs System.Collections.Generic.

For tests, I want to pin down that loading the Wi-Fi page with no connected Wi-Fi profile starts a network scan, and that loading it while connected does not. For the helpers, I want the id fallback checked for a set id, for "" with adapters, and for "" without any. The connected-profile search should skip monitor-mode and disconnected profiles, respect the active adapter in a multi-adapter profile, and return "" for a null list. The adapter listing should return an empty array for a null PnP list.